When a browser plugin extension in an App-V manifest fails to parse, the event log messages name the element "BrowserIAPP_SxSAssembly/Registration/...". That is not the element the parser was reading. It was reading the BrowserPlugin extension and its Registration, BrowserExplorerBar and Location children. Anyone reading the log to find a bad manifest is sent looking for the wrong element. Every parse-failure and unknown-sub-element message for these browser plugin extensions should name the correct BrowserPlugin path, across all the related parsing classes. Event levels, event IDs and parsing behaviour must stay exactly as they are.

In this file, the ReadXml handlers for the browser plugin Registration, its BrowserExplorerBar child and that child's Location walk their sub-elements in a switch. Each known sub-element is read inside a try/catch. An exception calls RepackageAppv.DumpToEventlog at level 2 with MANIFEST_PARSE_EXCEPTION and sets ret to false. The default branch captures the unexpected element through StaticXmlReadHelpers.ReadOuterXml_Fixed and logs it as an unknown sub-element with MANIFEST_UNKNOWNEXTENSION. An outer catch logs a level 1 exception for the whole extension. Every one of these messages builds its path text starting with "BrowserIAPP_SxSAssembly/Registration".

That prefix is wrong. The class names and the context of the surrounding files show that these readers handle the browser plugin extension. For example, a sibling file's debug line names CT_BrowserPluginBrowserExtensionLocation. The "BrowserIAPP_SxSAssembly" wording is probably left over from copying a template between extension readers, and it was never corrected. The real problem is diagnostic: someone who sees the event looks for a BrowserIAPP_SxSAssembly node that is not the one that failed.

The fix is to change the path text to "BrowserPlugin/Registration", "BrowserPlugin/Registration/BrowserExplorerBar" and "BrowserPlugin/Registration/BrowserExplorerBar/Location" wherever it appears. I am keeping this a plain string change. One alternative is to factor the prefix into a shared constant or derive it from this.GetType().Name. That would be tidier, but type names do not match the manifest's element paths, and the change would touch every extension reader, not just fix the label. Another alternative is to alter the message format or event IDs, but that could break anyone filtering logs on the existing text shape or IDs. I will keep the level arguments (2 for sub-element errors, 1 for the outer catch), the LOGEVENTS values, the ret=false assignments and the ManifestDebugToLog calls unchanged.

The same bad prefix appears in several other files that must change together. These include the analyzer's icon getters, which log "Analyzer (BrowserIAPP_SxSAssembly-1/-2)" and should become BrowserPlugin-1/-2. They also include the BrowserExtension/Location/XItem reader, the BrowserContextMenu/Location/XItem reader and the BrowserExtension/Location reader. Those files use literal event IDs such as 1001 and 1003, or EventIDs.AppvManifestParsing, and I leave those untouched. I still need a project-wide search for "BrowserIAPP_SxSAssembly" so that no reader keeps the old text. That search must tell apart any place where the name may be legitimate, such as a real side-by-side assembly extension reader or an element-name comparison. Those must not be renamed.

This is a logging-only edit, so parsing outcomes do not change. Edge cases are limited to message construction. xR.Name is still concatenated before the path, the exception message after it, and the unknown-element name is still captured before ReadOuterXml_Fixed advances the reader. I also want to avoid accidentally editing any string that is compared against element names, because that would change behaviour rather than just wording.

A test should feed each reader a manifest fragment with an unknown sub-element under Registration, BrowserExplorerBar and Location. It should assert that the logged message names the matching BrowserPlugin path with the same event ID as before, and that ReadXml still returns false. A second case should force a value-parsing exception in a known sub-element and check the exception message text and level. Finally, a scan asserting that no log string in the plugin readers contains "BrowserIAPP_SxSAssembly" would guard against the wording coming back.